The teacher import misreads spreadsheets in a few ways. Error rows are reported with numbers that stop matching the sheet once the sheet has a blank row. Headers are assigned to the wrong column: "Grade" is taken as the name column because it contains "ad", "Teacher Branch" or "Subject Name" becomes the name, and "Education Branch" is read as the teacher's branch. When the same teacher appears twice in one file, that teacher is inserted or updated twice. Imports should report the real row numbers, map headers sensibly and flag repeated teachers as errors.

The parser skips the header row and walks `worksheet.RowsUsed()`. It keeps its own `rowNumber` counter, starting at 1 and going up once for each used row. Blank rows are not in `RowsUsed()`, so after a gap every reported number is too small. The row already knows its own position, so I set `RowNumber` from `row.RowNumber()` and drop the counter. The sheet's numbers then come through unchanged, blank rows included.

Header mapping has two problems. First, `IsNameColumn` matches any pattern by substring, so the two-letter "ad" hits "grade" and similar headers. The comment says the CSV map only accepts "ad" and "adi" as the whole header. I do the same here: patterns of three characters or fewer must equal the header, and longer ones may still match as substrings. I also add "ogretmenad" so the Turkish "ogretmen adi" form still maps once the short patterns stop matching inside it.

Second, the else-if chain checks Name first and gives each header one role. So "teacherbranch" contains "teacher" and becomes Name, and "subjectname" contains "name" and becomes Name. I could reorder the chain, but then "teachername" would face the same clash from the other side. It is cleaner to make each predicate exclude the others. `IsNameColumn` rejects any header that also reads as branch or education. `IsBranchColumn` rejects anything `IsEducationColumn` accepts, because "educationbranch" contains "branch". Calling the predicates this way should not loop, as long as `IsEducationColumn` does not call back into the other two; I still need to check that. I also update the comment on the chain, since "subjectname" will no longer land on Name.

In `AnalyzeForDuplicates`, a row is compared only against teachers already in the database. Two rows with the same key both end up as New, or both as Update, and the import then writes that teacher twice. I keep a dictionary from key to the first row number seen. The check goes after the name and branch validation, so invalid rows don't claim a key. A later row with the same key is marked Error with the message "Duplicate of row N in file". `GetTeacherKey` probably normalises case, which would make "lena moss" count as a duplicate of "Lena Moss"; I'll confirm that.

The import test should use a sheet where every header holds another column's letters. "Grade" must be left unmapped, "Education Branch" must map to education and not branch, "Teacher Branch" must map to branch and not name, and "Teacher Name" must map to name. The test should include a lowercase repeat of an earlier teacher, expect its message to point at the first row's sheet number, and expect the error count to grow by one in the execute result. The Anna Berg update and the Lena Moss insert should still go through as before.